When JSON is read under a culture that uses a comma as its decimal separator, such as nb-NO, a property that the schema does not declare and that holds a decimal value like 2.5 does not come out typed as a number. Its type guess depends on the machine's culture. JSON numbers always use a dot, so this guess should give the same number type on every culture.

When an instance property is not in the schema, its JSON_TYPE is guessed. The code first checks for an integer. If that fails, it calls Double.TryParse on attribute_object.Value with no culture, so the current culture is used. Under nb-NO, "2.5" probably does not parse the way JSON means it, and the value does not get JSON_TYPE.NUMBER. I plan to pass InvariantCulture with NumberStyles.Float and AllowThousands, so the dot is always read as the decimal point. That reads the dot as the JSON grammar does and does not depend on the user's settings. The integer check just before this one probably needs the same look, and so does any other parse in this file that still uses the current culture.

The existing test runs under de-DE and only reads the declared property "x". I am switching the test to nb-NO and adding an undeclared "y":2.5. The test then asserts that "x" still reads as 1.5 and that "y" is guessed as JSON_TYPE.NUMBER. It restores the original culture in finally.